X-axis item labels ignore their configured alignment. Setting VerticalAlign, which should place a label within its slot (Center meaning centered under its columns), has no effect on where the label lands. The horizontal setting also fails to control placement across the axis. Users need both settings honored so that category labels line up with the data they name.

Right now the X-axis LabelStyle comes straight from GetLabelStyle(xAxis.Labels) and is used as-is. Its HorizontalAlign and VerticalAlign are taken literally in screen terms. For labels along a horizontal axis that is the wrong reading. The property that means "position within the item's slot" is the axis's VerticalAlign, and it should drive the horizontal placement. The HorizontalAlign means "position across the axis" and should drive the vertical placement. The cleanest fix is to swap the two on xStyle right after building it. I'd rather not change GetLabelStyle itself, because the Y-axis style depends on it unchanged.

The swap comes before the label height is measured with "Xg". That is harmless, because alignment should not change the measured size, though Platform.GetLabelSizePixels probably deserves a look to confirm. The chart's left-title code is being reworked around the same idea, so the two should stay consistent. A test should set the X labels' VerticalAlign to Center and check that each label is centered under its columns. It should also check that changing HorizontalAlign moves the label across the axis instead.